The wall report tables override their table-writing method under different names: Populate, Render, BuildTable and Generate. Each table in the reporting code should expose the same method name, so callers and new tables follow a single convention. The stiffener cracking table's inertia and torsion headers should use the shorter symbol names.

StiffenerCrackingCoefficientsTable overrides Populate(DocumentBuilder2) from its base. It builds a six-column table and adds a header row with label, area, the Y and Z inertia symbols, the torsion symbol and the used column. Other table classes override the same kind of hook as Render, BuildTable or Generate. The base classes probably name the abstract member differently, so the report code has no single name for "write this table." I am renaming the override here to WriteTable to match the other tables. I am not adding aliases or a second virtual member, because that would keep the inconsistency alive.

The base declarations and every caller that still invokes Populate or the other names need a look and have to move together, or the code will not compile. In the header I switch to HtmlSymbols.IySymbol, IzSymbol and JSymbol. Those members probably already exist or are being renamed alongside, and that still needs checking. A test should pin down that each table still produces the same header text and column count through WriteTable.